The movie image grid has several display bugs. Tiles are far too short for poster-shaped cover art, and this happens in both places that compute tile size. The disk-type badge shows or hides based on the wrong movie. Hovering any tile enlarges the first image instead of the one under the mouse. Hiding the badge after hover affects the wrong tile. The grid should show each movie's own art and badge correctly.

Right now the tile height is the width times 1.0527, so tiles come out almost square. Cover art is tall, so the images get squashed. The same factor sits in another file's sizing code, and both need to move to 1.5027 so the two grids stay consistent. Several per-tile bugs all trace back to using a fixed or wrong index. The loop that builds the disk-type PictureBoxes calls MovieIsAvailable() with no argument, so every tile gets the same visibility decision. I'll pass index so the check is made for that movie; the helper probably needs an index parameter added, or its signature checked. The highlight code always copies _imagePictureDisplay[0].Image into PctCurrentImage, which is why every hover shows the first movie. The else branch that hides the badge indexes with _currentDisplayCol, a column position rather than a tile index.

Since _mouseEventPictureIndex already identifies the hovered tile, I'll use it in both the highlight and the hide paths. I won't try to work out an index from column and row. I still need to confirm it is always set before these handlers run, and that it stays within the array bounds. A test should check three things: the height ratio, that each tile's badge visibility matches its own movie, and that hovering tile N shows image N.